The cloned Auriel shot still has its ProjectileDeployToOwner component while the rest of setup runs, so the prefab as registered can still carry it and be pulled back to its owner. The prefab should have no such component, so the shot flies straight until its lifetime ends.

Right now the code clones FMJRamping into "AurielProjectile" and calls UnityEngine.Object.Destroy on its ProjectileDeployToOwner. Destroy is deferred until the end of the frame. For the rest of this setup the component is still attached, so anything that reads or copies the prefab in that time still sees it. That probably includes registration and the clone to projectile2, though I'd need to check that. The test asserts that GetComponent<ProjectileDeployToOwner>() is null on both projectile and projectile2. It runs after a single EndFrame, which reflects when the host is likely to look at the prefabs.

DestroyImmediate takes the component off right away. It is the usual choice when editing prefab templates at load time, since they are not live scene objects. Waiting for the end of the frame, or removing the component again after cloning, would leave a window where it is still attached. I'll keep the comment as it is. The test should confirm the component is gone on both shots and that their speed, lifetime, ghost and impact effect are unchanged.